Rotating the active delay regulator breaks as soon as any of the child regulators is renamed: lookup by the name "Out" plus index fails, so rotation crashes or does nothing. It should keep finding the next regulator by its index however the controls are named. Resizing should also still let the base control's size-change handling run.

Today, when the active DelayRegulator moves up or down, the next index wraps: going ascending, it falls to _count - 1 below zero. The target is then fetched with this.Controls["Out" + nextIndex] and cast to DelayRegulator. If someone renames a child in the designer or in code, that lookup returns null and setting IsActive throws. The current control is already identified by tagIndex, so the Tag probably holds the index as a string. I'll walk this.Controls, find the DelayRegulator whose Tag equals nextIndex.ToString(), activate it, and stop there. I'll check Tag for null and compare as a string, since other child controls may have no Tag or a Tag of another kind. I'll also fix the comment so it no longer says name and index must agree.

Separately, OnSizeChanged never calls base.OnSizeChanged. That means subscribers to SizeChanged are never raised. I'll call it first, before the early return that skips layout when Width or Height is below 1, so the event still fires for a zero size. Tests should rename a regulator and confirm that rotating in both directions, including the wrap at both ends, activates the right one. They should also check that SizeChanged reaches its handlers.